In the search options window, pressing Search without choosing a search mode does not warn the user. The window closes and hands back an empty list of search paths, so a search runs on nothing. The "No type of search choosen!" message should appear, and the window should stay open. Also, when the drive panel opens again, drives that are already selected show a gray dot. They should keep their green dot so the current choice is visible.

The constructor starts Options with both mode flags false and SearchPaths as an empty list. SearchButton_Click guards only against SearchPaths being null. According to the comments, null is set only in ClearButton_Click, and that path closes the window. So the guard never fires in the case it is meant for. When no mode is picked, the list is empty rather than null, and the empty list goes through as the result. The check I need is for the empty case. I'll test Count == 0 and keep the existing message and the early return. A null check is no longer needed here, because reaching this handler after Clear seems unlikely since Clear closes the window. I'll still confirm that nothing else in the file sets SearchPaths to null while the window stays open. I'll also update the comment in the constructor so it describes the new behaviour.

The other problem is in the code that builds the drive list. It always uses GrayDot.png, so reopening the panel drops the visual selection even though drive.Name is still in SearchPaths. I'll choose GreenDot.png when SearchPaths contains drive.Name and GrayDot.png otherwise. This only works if the click handler stores drive.Name in exactly the same form, and I still need to check that. A test should cover three things: Search with no mode shows the message and keeps the window open; Search after picking a drive closes with that path; reopening the panel shows that drive with a green dot.